In the pencil-tap game script, the field that holds the on-screen number popup is called `test`, which says nothing about what it is. Other scripts have similar throwaway or misleading local names. These should be renamed to say what they hold, so the game logic is easier to read and maintain.

In Game3_ClickObeject, when a tapped object is tagged "pencil", the code destroys the object held in `test` if there is one. It then instantiates `shownumber` at the origin and stores it back in `test`. That field is the single live number popup, but its name reads like leftover debug state. I'm renaming it to `numberpopup` at the declaration and at each use. The destroy-then-instantiate order and the null check stay exactly as they are, so at most one popup is alive at a time.

The other scripts get the same kind of cleanup. In gift, the locals named `gift` and `gameObject` hide the class name and the inherited property, so they become names based on what was instantiated. In light, `light` becomes `newstar`. The tag-lookup arrays named `boat` and `soap*` get names that match their tags. Nothing needs new tests because behaviour is unchanged. The check is that everything still compiles and that no old reference is left behind.